Paging through location codes on one query instance gives wrong results. A code filter from an earlier page stays on later pages, and each descending request stacks another "DESC" onto the sort. On Oracle a descending sort also ends up followed by "ASC". Every page request should use only its own filter and sort order.

`GetPagingEngine` keeps the filter and sort in the fields `filterOfQuery` and `sortOfQuery`. It only ever changes them. A `LocCode` filter is set when one is passed and is never cleared when the next call passes none. A descending sort on the name field appends " DESC" to whatever is already stored. So a second descending call produces "DESC DESC", and an ascending call after a descending one still sorts descending. The Oracle template makes it worse: it writes `{this.sortOfQuery} ASC NULLS FIRST`, so any descending sort becomes "DESC ASC".

Passing the values around as locals would need the query text building changed. The smaller fix is to reset both fields at the top of each call, to an empty filter and "LocationCode", and then apply that call's own filter and direction. I also need to drop the hard-coded ASC from the Oracle ORDER BY, because the stored sort now carries the direction by itself; the default is ascending anyway. The MsSql template probably needs no change, but I'll check it.

A test should run three calls on one instance:
- descending with a filter,
- descending with no filter,
- ascending with no filter.

It should then assert three things:
- the second call's SQL has a single "LocationCode DESC" (followed by OFFSET on MsSql, and by NULLS FIRST on Oracle),
- the second call has no LIKE,
- the third call has no DESC at all.